Two small reliability problems exist in the paint-instruction business layer. When the sync-reference update fails partway, the exception is silently discarded, so nobody can tell why modules or sync flags ended up half-assigned. Also, asking for the previous PaintL instruction when there is none yields a wrapper around nothing rather than a clear "no previous instruction" result. Failures should be visible in the log, and a missing predecessor should be reported as null.

UpdateSyncReferences wraps all its module-name and sync-flag assignments in one try block with an empty catch (Exception). The first failure therefore abandons the rest of the work with no trace, and the doc comment even says exceptions are swallowed. I am keeping the single try/catch. Per-item handling would change how much of the update goes through, which is more than I want here. I'll capture the exception and pass it to Helper.ErrorLog, which already exists. The partial-update behaviour stays as it is, now visible in the log, and the summary should say that an exception is logged and ends the update.

GetPreviousInstruction casts Helper.GetPrevPaintLInstruction(MoveInstruction) to RsMoveInstruction and always wraps the result. When there is no previous PaintL, or the cast fails, callers get a PaintMoveInstruction holding a null MoveInstruction. That looks valid and probably fails later. I'll check the cast result and return null directly, and update the comment to match. Callers that used to receive a non-null wrapper every time now need a look to confirm they null-check. Tests should check two things: the first PaintL in a path gives null, and a later one gives a wrapper around the right predecessor.